The application events class is only stubs. MainFormLoadingComplete always reads True and ignores writes. OnInitialize skips the base startup. The Startup and UnhandledException handlers are never wired to their events. So the main window cannot report when it has finished loading. Every unhandled exception either ends the app or is ignored in the same way. A known harmless one is the exception the framework throws when it hides a splash screen its own timer has already closed. That should not end the program, while real errors still should.

Right now MainFormLoadingComplete has an empty setter and a getter that returns True. The main form sets it at the end of its Load handler, but nobody can see that it happened. OnInitialize returns True without calling MyBase.OnInitialize, so the base startup work probably never runs; I'll hand back the base result. The two event subs have no Handles clause, so they never fire. IsCausedByHideSplashScreen returns True for everything. If it were hooked up as it is, every unhandled exception would be swallowed.

I'll store the property in a shared backing field _MainFormLoadingComplete, which probably needs declaring if it doesn't exist yet. The Startup and UnhandledException subs get Handles Me.Startup and Handles Me.UnhandledException. The handler sets e.ExitApplication to the negation of the splash-screen check. That keeps going only for the race where the framework hides an already-closed splash screen. The code points to no exception type that marks this case, so I'll look for "HideSplashScreen" in the stack trace. A null StackTrace must count as False, so such exceptions still end the app. The test should start the main window on a generated database and check that the list child is visible and maximized, that the database file was passed through, and that MainFormLoadingComplete reads True afterwards.